Clean up the shop controller's compiler warnings about local variables that are assigned but never used: one in the cell-click handler and two in the response handlers. They clutter the build output. Behaviour should stay as it is: the prompt still appears and both callbacks still fire.

When a cell is clicked, the handler stores the index, computes a needed gem amount through GetNeedGemAmount, and then only activates promtGO. The amount is never read. In two response handlers, a success status of "0" reads json["content"] into a local, then invokes resultAct with false, false and returns, so that local is dead too. The project is getting the same treatment elsewhere: unused DateTime parts, a redundant counter temporary, and unused key and IV strings are being dropped. I'll do the same here instead of suppressing the warnings or renaming the locals to discards.

The risk is side effects. I still need to confirm that GetNeedGemAmount only reads state and doesn't cache or log anything the prompt depends on. I also need to check whether the JsonData indexer throws when "content" is missing. If it does, removing the read would stop a failure that might happen today. A test should show that a clicked cell still opens the prompt and that a status-0 reply still calls resultAct(false, false).